The views code is hard to read because of misspelled and meaningless identifiers. One page tracks its selected cell in a field called `lasCell`, and other views use names like `br`, `label2` or `stackLayout3`. I want descriptive, correctly spelled names so the code is easier to follow and maintain. Runtime behaviour should not change.

In this page, `ViewCell_Tapped` remembers the previously highlighted cell in a private field named `lasCell`. When a new cell is tapped, it resets that cell's background to `Color.Transparent`. It then paints the tapped cell `Color.Gainsboro` if its `View` is not null and stores it as the new selection. The logic is fine; only the name is a typo for "last". I'll rename the field to `lastCell` and update every use inside the handler. The null check and the color changes stay exactly as they are.

The field is private, so the rename should be confined to this class. Still, I'll search the project for `lasCell` in case a XAML or partial file refers to it. The same cleanup extends to the Favorites template, whose generic names get descriptive ones. No new test is needed. The build should pass, and tapping cells should still highlight at most one at a time.